Dead ghost zombies drift toward the graveyard at a hard-coded speed of 5 that ignores the zombie's configured run speed. When designers tune `RunSpeed`, ghosts don't follow it, so their pace looks inconsistent. Ghosts should head to the graveyard at the run speed. The field holding the "InstantiateZombies" object is also misleadingly named `Alive` and should be given a name that says what the object is.

In the branch for objects tagged "GhostZombie", the script turns the ghost toward `GraveYard`, flattening the target to the ghost's own y so it only yaws. It then translates along `myTransformForward` at `Time.deltaTime * 5`. The comment states the fixed 5 outright. That literal is the cause: it is detached from the speed field the zombie already has. The fix is to use `RunSpeed` there and update the comment. That seems more natural than adding a separate ghost speed field, since a ghost fleeing to the graveyard plausibly moves at running pace. One edge case: if `RunSpeed` is zero or left unset on some prefab, ghosts will stop moving, so prefab values probably need a look. The LookAt and flattened-y behaviour stay the same.

While I'm here, I'll rename `Alive` to `Spawner`. The object it holds is found by the name "InstantiateZombies" and has its AudioSource played on Start, so it is the spawner, not a marker of being alive. The field is private, so only its declaration and its use in Start need to change. A test should check that a dead ghost's per-frame displacement scales with `RunSpeed`.